When the top-down search runs in decoy mode, the graph-based scoring stage that follows sequence-tag matching still scores the genuine, unshuffled proteoforms of the matched genes. Only the tag stage works against shuffled sequences. This means decoy results score real sequences, which undermines any false-discovery estimate built on the decoy run. The decoy setting should reach every spectrum search, both the sequential and the parallel paths, so that the scoring stage also uses shuffled forms of the matched genes whenever the run is a decoy run.

Right now `SearchSpectrum` is called from two places. One is a plain loop that reports progress through `ShowProgressToUser(i, ...)`. The other is a parallel path that increments `progressCounter` with `Interlocked.Increment`. Both already have an `isDecoy` value in scope, but neither passes it on. `SearchSpectrum` builds a `Target`. It gets sequence-tag hits from `GetSeqTagResults` using the candidate provider it was handed, and then calls `GetGRTagResults`. That method collects the `MatchingGeneId` of each tag hit, builds a fresh provider through `GetSQLiteCandidateProteoformProvider`, and runs a `BasicSearchRunner` on the single target. The provider that reaches the tag stage is probably already wrapped for shuffling when the run is a decoy, and I should confirm that in the caller. The provider created inside `GetGRTagResults` never is.

That gap is the bug. The second stage creates its own provider from scratch, so any decoy wrapping done upstream is lost. In a decoy run the basic search then scores real proteoforms of genes that were matched against shuffled tags. Decoy hits would look like target hits, and the FDR estimate would be too optimistic.

I want to thread `isDecoy` through as a plain bool: from both call sites into `SearchSpectrum`, and from there into `GetGRTagResults`. Right after the SQLite provider is built, I wrap it in `ShufflingCandidateProteoformProvider` with `_informationProvider` when the flag is set. I think this is the same wrapper the tag stage uses, but I should check how it is constructed upstream and make sure the arguments match. One alternative is to reuse the `candidateProteoformProvider` that `SearchSpectrum` already receives. That won't work, because the second stage has to be narrowed to the matched gene IDs and to `onlyBasic`, and only `GetSQLiteCandidateProteoformProvider` does that narrowing. Another alternative is to pass a provider factory down, but that adds more machinery than a single flag. Keeping the wrap inside `GetGRTagResults` keeps the decision close to where the provider is created.

There are edge cases. If the tag stage finds no hits, `geneIds` is empty and the shuffling wrapper simply wraps an empty provider. I should check that this case is handled the same way it is today. Shuffling also has to be deterministic, or at least consistent with the tag stage. Otherwise the same gene could shuffle differently in the two stages and the scores would drift from the tags. I need to look at whether `ShufflingCandidateProteoformProvider` seeds by sequence or by something else. Thread safety matters too, since the parallel path calls this concurrently. A new wrapper is created per call, so no state is shared between calls there. The `_informationProvider` it holds is shared across threads, but it is already used that way elsewhere.

No other callers of `SearchSpectrum` or `GetGRTagResults` should exist besides the two loops. Both methods are private, so changing their signatures only affects this class. The existing behaviour stays the same: `TryAdd` on `peptideHitsBySpectrum` still throws on duplicate spectrum IDs, and `First()` still reads the result of the single target.

A test should run one spectrum with a known matching gene twice, once with `isDecoy` false and once with it true. In the decoy run, the proteoform sequences reaching `BasicSearchRunner` should be shuffled versions of the originals. In the target run they should be unchanged. The test should also cover both the sequential and the parallel paths, to make sure the flag arrives in each. Finally, it should check that the decoy run does not produce a high-scoring hit on the true sequence.